The no-internet retry path (job 70) has to run end to end in the built scene: the window opens, its retry closes it, and a server time sync follows. NetworkManager's needUpdateFromMarketWindow reference should be treated like the other listed window and panel references, so this flow works in tests.

Program keeps a set of "Type.field" names for scene fields that need special handling: ApplicationLoader.loaderWindow, the TopPanel presenters and tips, SuperBankWindow.pager, the ConfirmReplacePanel buttons. The comment that follows introduces a separate group of prefab fields the scene sets to prefab files, so this set is probably the references the scene setup handles apart from that rule. NetworkManager.needUpdateFromMarketWindow is not in it. It is probably reached on the network path that the new NoInternetWindowRetries test drives, but I still need to confirm where NetworkManager reads it.

The fix is one more entry in the existing set, written in the same "Type.field" form. That is better than special-casing NetworkManager elsewhere, because the tool already has a single place for this. At the same time, NoInternetWindow's retry moves its delayed WaitCheckInternet from the closed window onto UnixTime.instance, because a closed window runs no coroutine. The test pins down three things: the no-internet window opens after a failed report, CheckInternet closes it, and OnServerTimeSync fires afterwards.